In GetRegions, the list that collects district entries is named as if it held states. That misleads anyone reading or extending the cascading dropdown web service. The local should be named for what it holds, regions/districts, and the method's behaviour must stay exactly the same.

GetRegions calls LoadData and parses knownCategoryValues with CascadingDropDown.ParseKnownCategoryValuesString. It then walks the rows of dat whose State matches the selected state. For each row it adds the District as a CascadingDropDownNameValue, skipping any district name already in the list, and returns the list as an array. The list holding these results is called states, probably because the code was copied from a method that really does build states. The name clashes with the st filter and with the per-row State field, which makes the loop harder to read.

I'm renaming only the local, to regions, to match the method name. The de-duplication check, the Add call and the return keep using the same variable under its new name. Nothing else changes: the filter, the dedup by name and the return type all stay the same, so the output is the same. A test, if any exists, should confirm that one state's distinct districts come back unchanged.